In the table page's relations editor, closing the PK table dropdown always throws away the relation's column pairs, even when the user cancels or re-picks the same table. A real table change also does not mark the relation or page as modified. Only an actual change of PK table should clear the pairs, and it should flag the edit so it can be saved.

Right now tableRelationsPrimaryKeyTableLookUpEdit_CloseUp gets the focused RelationRow, calls ClearColumn and rebinds tableRelationsColumnsGrid to the emptied Columns. It does this on every close-up. That means a cancelled dropdown, or choosing the PK table that is already set, wipes valid pairs. It also dereferences the row even when no relation is focused. Clearing the pairs is a real edit, yet nothing marks the relation modified, so the save state probably falls out of step.

I'll return early in three cases: e.AcceptValue is false, the accepted e.Value equals the editor's current EditValue (both compared through PrepareValue.ToInt), or GetFocusedRelationRow is null. For a genuine change I take the row from SetWholePageAndFocusedRelationAsModified instead of the plain getter, so the page and the relation are flagged in the same step. Then I clear and rebind as before. Tests should check that cancel and same-table selections keep the pairs and leave the page unmodified, and that a different table empties the grid and marks the page and relation modified.